Every text report form casts `record.Data` to an object array before reading each field. This one is no exception: its totals footer, headed "O g ó ł e m", reads eleven values this way across three lines. The record's data should be indexable directly, with one consistent shape for the per-field values, instead of each form restating that assumption at every field. The forms should read more plainly and stop carrying repeated casts. The printed layout must stay exactly the same: the same columns, widths, alignments and lines, with the full-width text still on line 2.

In this form's `Generate`, the label "O g ó ł e m" goes at column 1. Then `record.Data` is cast to `object[]`, and each of its indexes 0 through 10 is cast to `string` and handed to `TextField` at a fixed position. Lines 0 and 1 hold the amounts, right-aligned in 15-wide fields at columns 49, 65, 81 and 97 on line 0 and at columns 49, 81 and 97 on line 1. Column 113 takes a 100-wide field on each line. Index 10 is the 272-wide field on line 2. The outer cast is there only because `Data` is typed loosely. Every form in the family repeats the same pattern.

The shared record type is being changed so that its data can be indexed directly, probably by typing `OutputRecord.Data` as an array. That makes the `object[]` cast redundant. So here I drop only that cast and keep the `(string)` cast on each element, since the elements are still objects. I considered adding a typed helper in the base form for fetching a string field. But a bare index matches how every sibling form is being rewritten, and it adds no new API. Keeping the per-element cast also keeps the current behaviour for a non-string element: it fails loudly rather than printing something odd.

Edge cases are unchanged. A record with fewer than eleven elements still fails on indexing, and a null element still passes through the cast to `TextField`. Every coordinate, width, alignment and literal must stay exactly as it is. The comment about the full-width line moving to line 2 still holds.

The same edit has to go into every form that unwraps `record.Data` this way, including the import/export and inventory-sheet forms. Whatever builds `OutputRecord` instances needs a look too, so that it really supplies an array. Some sibling comments describe the data as "an object array" or say it "throws on the cast". Those probably deserve a reread once the type changes. A test should generate this footer from an eleven-string record and pin the exact text output. It should match what the old cast-based code produced, field by field.